Deleting an account set (ZtId) leaves data behind. Its banks, bills, vouchers, fiscal periods, fixed assets, formulas and wage tables survive, and so do the detail rows under bills, vouchers and currency rates. These orphans build up and can clash with a later book. Deleting a book should remove everything that belongs to it.

Today the delete method queues string-built DELETE statements for tables such as prilavel_Operator, keyed on [ZtId], and then removes the book row. The comment warns that passing 0 would also wipe the default rows InitFiscal copies from. Several tables are missing from that queue. Bank, Bill, Voucher, Fiscal, FixedAssets, Formula and Wage all carry ZtId and need deleting. BillDetailed, VoucherDetailed and CurrenciesRate don't carry ZtId at all. They hang off BillId, VoucherId and Cid, so I have to reach them through subqueries on the parent tables.

Order matters here. The detail deletes must run before their parents go, or the subqueries match nothing and the details stay orphaned. So I'll run them first, directly through _context.Database.ExecuteSqlCommand with @p0, and not add them to the queue. That keeps the sequencing explicit, and parameterizing avoids the string concatenation the queue uses. It also probably matters that the prilavel_Currencies delete, if the queue already has one, runs after the rates are cleared. A test should check that none of these tables keeps rows for the deleted ZtId, and that ZtId 0 defaults stay when some other id is deleted.